The type-kind logic in the APT type class mixes named kind constants with bare numbers such as 400, 402, 404, 500, 501, 502, 506 and 507. The name builder, the derivation check, the assignability check and the pointer and array rules all do this. Readers have to know which number means class, struct, interface, pointer or array, and a wrong number would go unnoticed. Every kind comparison should use the named kind constants, and type names, derivation and assignability results must not change in any way.

Right now the type class compares `this.kind` and the local `kind` partly against named constants on `Type` (`Type.VOID`, `Type.ARRAY_TYPE`, `Type.INTERFACE_TYPE`, `Type.DELEGATE_TYPE`, `Type.DATE_TYPE` and so on) and partly against raw integers. The name builder switches on 400, 507, 402 and 404. The root-type branches of `isDerivedFrom` and `isAssignableTo` test 500, 501 and 502, and 507 together with `CPP_LANGUAGE`. Every numeric-conversion block in `isAssignableTo` falls through to a `case 500: case 501:` pair that checks `type.isNullable()` and recurses on the first template parameter. The array branch excludes 507 and special-cases 500 named "System.Array". The pointer branch rejects any kind other than 507 and 506.

None of this is a behaviour bug. The trouble is that the meaning sits only in the numbers. The pointer branch makes this clear: it writes `kind != 507 && kind != 506`, while the array branch just above it writes `Type.ARRAY_TYPE`, so it is not obvious that 506 and `ARRAY_TYPE` are the same thing. The two root checks are hard to compare for the same reason. One lists 500, 502 and 501, the other only 500 and 502. A comment exists only to point out that difference.

I'll replace each literal with the named constant for that kind. From the code around them, the mapping is: 400 is `BAD_TYPE` (it returns "?"), 402 is `BYTE_TYPE`, 404 is `SHORT_TYPE`, 500 is `CLASS_TYPE`, 501 is `STRUCT_TYPE`, 502 is `INTERFACE_TYPE`, 506 is `ARRAY_TYPE` and 507 is `POINTER_TYPE`. Nothing else in the project needs to change, so these constants probably already exist on `Type`. Before I rely on them I still need to check that each one has exactly the value I'm replacing. `INTERFACE_TYPE` and `STRUCT_TYPE` matter most, because a swap there would change which kinds fall back to language-only assignment at the root. I considered adding local aliases or a helper such as an "is class-like" predicate for the repeated pair. But the file already switches on `Type.*` constants everywhere else, and a helper would change how the switch cases read. Plain substitution keeps the structure identical.

The edge cases are in the conditions, not the switch labels. In `isDerivedFrom` the root check keeps all three of class, interface and struct. In `isAssignableTo` it keeps only class and interface, so struct still gets no automatic assignability to the root type apart from the language check. I have to keep that asymmetry exactly as it is. In both checks the pointer clause stays tied to `CPP_LANGUAGE`. The array-to-"System.Array" shortcut must still apply only when the target kind is class. Once 506 is written as `ARRAY_TYPE` in the pointer branch, it reads plainly as "pointer or array". The existing comments still mention the numbers ("500 to 502", "Kind 501 is missing"). They stay accurate, so I'll leave their wording alone.

In a C# switch, a constant and a literal of equal value compile to the same case label. If `CLASS_TYPE` and `STRUCT_TYPE` collided, the compiler would report duplicate cases in the numeric blocks that list both class and struct. That gives me a cheap check that `CLASS_TYPE` and `STRUCT_TYPE` differ. It does not prove that each constant holds the value it replaces, though.

Tests should pin down that nothing observable moves. The byte, short, bad and pointer kinds should each produce the same names for several languages, including a nested pointer producing "int**" in language 32. A nullable wrapper target should still be checked through its first template parameter, for both class and struct kinds. Assigning a struct to the root type should still depend only on language, while deriving it does not. An array should still be assignable to "System.Array", to an array and to a pointer. A pointer should still be assignable only to a pointer or an array.